Several DPI-aware system-metric helpers in Infragistics.Win return values from the wrong Windows metrics. GetDragSize returns the double-click rectangle instead of the drag rectangle. GetMinimumWindowSize returns the minimized-window size instead of the minimum window size. The menu check-mark size always comes back square because its height is read from the horizontal metric. The property-to-metric name table has the same three mistakes. As a result, controls get drag thresholds, minimum window sizes and check-mark heights that don't match the system, and the values can change depending on whether the per-monitor DPI API is available or the fallback runs. These should return the correct metrics.

Three accessors in this class are built the same way. Each calls TryGetSystemMetricsForDpiApi for a width metric. If that call fails, it falls back to a SystemInformation property scaled by GetMonitorDpiScaledValueForSystemDpiScaledValue. If it succeeds, it reads a height metric and builds a Size. In GetDragSize the native path asks for SM_CXDOUBLECLK and SM_CYDOUBLECLK, while the fallback uses SystemInformation.DragSize. In GetMinimumWindowSize the native path asks for SM_CXMINIMIZED and SM_CYMINIMIZED, while the fallback uses SystemInformation.MinimumWindowSize. The menu-check accessor reads its height from SM_CXMENUCHECK, the same metric as its width.

The cause is plain: the native-path metric names are wrong. The code comments even say so, noting that GetDragSize matches GetDoubleClickSize on this path and that "only the fallback reads DragSize". So the two paths disagree. The answer a caller gets depends on whether the DPI-aware API is present, which the caller can't see. Drag detection uses the double-click box, minimum-size logic uses the minimized-icon size, and check marks are forced square even when the vertical metric differs.

The lookup that maps property names to metric names, with cases "DragSize", "MenuCheckSize" and "MinimumWindowSize", carries the same three errors. Its comments say the drag size reuses the double-click metrics, that both MenuCheckSize entries name the same metric, and that the minimum window size reuses the minimized metrics. Whatever consumes that table probably expects the real metric pair for each property, so I'll correct it alongside the accessors: SM_CXDRAG/SM_CYDRAG, SM_CXMENUCHECK/SM_CYMENUCHECK, and SM_CXMIN/SM_CYMIN. I still need to look at what reads that table to make sure nothing depends on the old pairs.

I considered the alternative the code suggests: dropping the native path for these three and always using the fallback, since the fallback already names the right properties. I'm not taking it. The native path exists to get true per-monitor values. The fallback only rescales a system-DPI value, which is less exact on mixed-DPI setups. Fixing the enum members keeps the per-monitor behaviour, and both paths then describe the same quantity. I'm assuming the SystemMetric enum already has SM_CXDRAG, SM_CYDRAG, SM_CYMENUCHECK, SM_CXMIN and SM_CYMIN, which needs checking before I build. I'll also update the XML summaries and inline comments so they stop describing the wrong metrics.

One edge case stays as it is. The height call's result is not checked, so if the width succeeds and the height fails, the height remains 0. That matches the other accessors and isn't part of this fix. On systems where the horizontal and vertical check metrics are equal, the menu-check result looks unchanged. On systems where they differ, the height will change. That is intended, but any layout that relied on a square value should be checked.

Tests should pin each accessor, on the native path, to GetSystemMetricsForDpi of the corrected pair at the control's DPI. GetDragSize should differ from GetDoubleClickSize wherever the system values differ. GetMinimumWindowSize should match the SM_CXMIN/SM_CYMIN values rather than the minimized size. The menu-check height should come from SM_CYMENUCHECK. A table-driven test on the name lookup should confirm the three corrected pairs. Where possible, a test should also compare the native and fallback paths at system DPI to show they now agree.